In the system-open tip text logic, the switch cases for SystemHelpModes.XinFuKuangHuan and SystemHelpModes.ZhiXianTask each look up a TaskVO into a local named only by a number, vo2 and vo3. Those names give no hint of which case owns the variable or what it holds. This makes the tip-building code harder to read and riskier to edit. The locals should get descriptive names, as part of a wider cleanup of numbered locals across the game logic. Behaviour and output strings must stay exactly the same.

In both cases the code does the same thing. It fetches a TaskVO from FlatBufferVO<TaskVO>.Instance.GetData using inSystemOpenVO.FixedTimeParameters()[inTipIndex]. If the task exists and isRichText is set, it formats a tip with the task title from GetTitle_Language(). Otherwise it falls back to STR_101465 for XinFuKuangHuan, and for ZhiXianTask to a fallback that needs a look. The two cases use different format keys: SystemOpen_TaskTips for XinFuKuangHuan and SystemLevelOpenTips for ZhiXianTask.

The locals are vo2 and vo3 only because they share one switch scope, and C# does not allow the same name twice in a switch block. That naming constraint is real, so I can't just call both "taskVO". Each name has to stay unique within the switch. I'll name them after their case, xinFuTaskVO and zhiXianTaskVO. The prefix ties each variable to its mode and keeps them distinct. An alternative would be to wrap each case body in braces and reuse one name. That changes the block structure, though, and this is meant to be a pure rename, in line with the renames happening elsewhere, such as npcInfoVO, levelVO and act.

This is a rename only. The lookup index, the null-and-isRichText condition, the format keys, the arguments and the fallback branches all stay as they are. I need to replace every use, including the GetTitle_Language() call inside each string.Format. I should also check that no other case in the same switch already declares the new names. A test would pin down that, for each mode, the returned string is the same as before in three situations: the task exists with isRichText true, the task exists with isRichText false, and the task is missing.